The Reversal Red state no longer builds. Several of its calls pass named arguments that the helpers they call do not declare. These are the chant orb, the orb and swarm flares, the held-orb damage sphere and the orb callout, so the compiler rejects the file and the mod cannot be loaded. The same kind of mismatch shows up in other Gojo and Jujutsu files. Red should build again and behave as intended: the chant declared as Red's, the flares drawn as before, the held-orb damage keeping its force scaling and its "Reversal Red" label, and the callout marked as Red's.

This state calls a handful of shared helpers with named boolean or tuning arguments. It calls `GojoChant.Orb(animated: true)` in two places and `GojoFx.Flare(..., withRing: false)` for the single orb. It uses `withRing: true` for each swarm flare, `GojoDamageUtility.RedSphere(..., force: ..., riteId: "Reversal Red")` for the hold tick, and `GojoStateUtils.SpeakOrbCallout(characterBody, allyAudible: true)`. None of those names matches a parameter on the helpers any more. Their parameters are `red` for the chant and the callout, `solid` for the flare, and `forceMultiplier` and `label` for the sphere. The named-argument binding fails at compile time, and that is the whole problem.

The same sweep is going through other files. Impact surfaces now take `transmit:`, scorch marks `dark:`, hit-stop `freezeMotion:`, and some calls gain trailing positional arguments. So I am bringing this file in line with those signatures rather than changing the helpers back. I could drop the names and pass the values by position. But bare `true`/`false` literals at these call sites would say nothing about what they toggle. RedSphere also has several optional trailing parameters, where a positional value could quietly bind to the wrong one. Keeping the arguments named, with the correct names, keeps the calls readable and makes the binding explicit.

I keep every value exactly as it is. The chant and the callout pass `true`, and both are Red's own, so `red: true` fits. The orb flare stays `false` and the swarm flares stay `true`; they now go to `solid`. The force lerp from 0.25 to 0.6 over charge goes to `forceMultiplier`, and the "Reversal Red" string goes to `label`. One thing I still need to check is that each old name meant the same as the new parameter it now lands on, most of all `withRing` against `solid`. If they differ, a flare could look different even though the boolean is unchanged. The chant is built in two places: once on enter, and again in the update if it is still null. Both must change together or one path still fails to compile.

Mostly the check is that the project compiles. Beyond that, a test or in-game pass should confirm that holding Red still declares the chant and charges its cost, and that the single-orb flare and the swarm flares still render as they did. It should also confirm that held-orb damage scales its force with charge and is reported under "Reversal Red", and that the callout plays when the chant is cut before anything is reached.